This migration cannot be applied or rolled back cleanly. Going up, it tries to drop an invitation index that does not exist yet at that point in the migration history. Going down, it tries to recreate indexes that were never dropped, so SQL Server rejects them as duplicates. I want both directions to run against a real database without errors, and to leave the invitation and ticket indexes as the surrounding migrations expect. That way deployments and rollbacks through this point stop failing partway.

Up starts by dropping indexes on the key columns, because SQL Server won't alter a column that an index depends on. The first drop targets IX_TicketInvitations_InvitedUserProviderKey_TicketId, which is the composite index. But the composite is introduced by this migration's own "below" step, so when Up runs it doesn't exist and the drop fails. What actually exists is the single-column invitation index, and that one isn't in the way. Going by the comment I'm writing, PerformanceImprovements2 drops it later, so Up should leave it alone. I'll remove the composite drop and reword the comment to say the single-column index stays and the composite is new.

Down has the mirror problem. After widening the key columns back to 256, it recreates IX_TicketInvitations_InvitedUserProviderKey. Since Up never drops that index, it is still there and the create collides. Down also recreates the unique IX_Tickets_TicketType_TicketTypeIdREF. As far as I can tell, Up doesn't drop that one either, so that create probably collides too. I still need to confirm that by checking the full Up body. I'll remove both creates and cut the comment to just note that widening keeps the data. Down's own drop-and-recreate of SubmitterKey, SolverKey and the full-name indexes stays as it is. I also need to make sure Down still drops the composite invitation index that Up creates, so a rollback leaves nothing extra behind.

To test this, the migration should go Up and then Down, and Up again, on a database sitting at the previous migration. Each step should succeed. After the first Up, both the single-column and composite invitation indexes should exist and the unique ticket-type index should be untouched. Running through to PerformanceImprovements2 should also succeed.